The member list test covers keyword search but never checks the status filter. A member switched off (停用) should drop out of the list once only 正常 members are wanted. Without a test, a break in that filter would go unnoticed.

The existing test sets the keyword to "李", clicks btnQuery and asserts that only V002 comes back. Then it closes the list. Nothing checks what happens when a member's Status changes, so the filter tied to chkNotCustomer is untested. I'm adding that step to the same test rather than writing a new fixture, because the list form and the seeded members V001 and V002 are already set up.

First I set V002's Status to 0 directly through DataMgrSql.Instance.ExecuteNonQuery. Then I clear txtKeyword so the keyword no longer narrows the rows, and call RefreshTheData so the grid reloads from the database. Finally I uncheck chkNotCustomer. The grid should then hold exactly V001, which pins down that a disabled member is excluded. I should still confirm that toggling the checkbox re-filters by itself without another query. I also need to confirm that V001 is in a normal status in the seed data.